The shared toolbar on FormBase uses generic names like barButtonItem1 and barButtonItem2, and derived forms such as plug-in forms cannot reach the bar manager, buttons, status text or image lists. The members should get meaningful names and be reachable from derived forms, and every form that wires up these buttons has to keep compiling.

In frmNewCableType, the designer setup sets captions and click handlers on inherited toolbar buttons. barButtonItem1 gets the caption "OK" and is wired to OnOKButtonClick. barButtonItem2 gets "Cancel" and is wired to GetDefaultColorTable_Click. In FormBase those fields are being renamed and their access is widening to protected internal. barButtonItem1 becomes bbSave and barButtonItem2 becomes bbExit, so the old references here will no longer compile. I only rename the references. The captions and handlers stay the same, so this form behaves as before.

Wiring "Cancel" to GetDefaultColorTable_Click looks odd, but fixing that is a separate matter and I leave it out of this rename. Other derived forms that touch barButtonItem4/5/6 or barSubItem3 probably need the same kind of update, and I still need to search the project for them. A build of the whole solution is the main check. After that, clicking OK and Cancel on this form should fire the same handlers as before.